Scene tests each carry their own copy of the same helpers: waiting frames for a server reply, looking up a button, clicking, signing up, and clearing game state that outlives scenes. The copies drift apart, with different timeouts and reset lists, so tests can leak state into each other. Every scene test should share one definition, and each test should begin as a fresh start of the game.

In this scene test, a 30-second deadline loop steps the engine until the stored "Username" matches the signed-up name, then asserts equality. The test also defines its own private static Button lookup. The Home and Online test bases have near-identical helpers of their own. The Online wait allows 20 seconds, while this loop and the Home one allow 30. The state resets are split too: Home clears user and menu state, and Online additionally clears localUserName. I plan to move Await, Button, Click, SignUp and a ForgetGameState reset into SceneTestBase. That reset runs in the constructor and in Dispose, so every scene test gets it, not only the Home and Online ones.

With that in place, this test calls the shared Await on the username condition and uses the inherited Button. The local helper can go, because it would only hide the base one, which does the same lookup. Await already asserts at the end, so the separate Assert.Equal becomes redundant. The failure message is now generic rather than showing the expected and actual names, and I accept that. The 30-second default matches the old loop here. What the suite should pin down is that tests pass in any order once the shared reset runs for each one.